The port ticket tests do not cover two paths the cash register uses every day. The first is a sale paid partly by a deferred cheque. Its payment line should show the label, the cheque's remittance date and the amount on one line, and the ticket should still go on to the VAT summary, the cashier footer and a single cut. The second is a voucher printed on the ticket printer. It should be marked as printed in the database without losing any flag bits it already had. The tests should also give the same result whatever order they run in.

Every scenario in this class goes through `AvecVente`. It clears the header buffer with `TicketEpson.AnnuleBufferEntete()`, switches the thread to the fr-FR culture of the resource pack, builds a sale, prints it through a `TOptionPort` to a simulated `ImprimanteEscPos`, and then runs assertions on the printed lines and on the database. Today the scenarios cover ordinary payments. None of them uses a deferred cheque with a `Date_Dif`, and none goes through `PrintBon`.

Before adding those scenarios I have to deal with shared state. `TicketEpson` keeps its store header in a private static `_InfoTicket`, which has a `Lecture` field. It probably records that the header has already been read. If a voucher printed earlier read the header without its company name, the next ticket reuses that cached header, and the result depends on test order. Clearing the buffer does not seem enough, because `Lecture` can stay true. So `AvecVente` should also set `Lecture` back to false, which forces each scenario to reread the header. The field is private and static. I would rather reach it by reflection from the test than add a public reset to the printing code only for the tests. The reflection call is fragile if the field is ever renamed, and a short comment will explain why it is there.

For the deferred cheque, the sale gets `ES` for 10 € and `CD` for 20 € with `Date_Dif` set to 15 April 2026. Since the thread runs in fr-FR, the date should print as "15/04/2026" and the amount as "20,00 €". The assertion looks for a line that starts with "Cd-chq dif", contains the date and ends with the amount. That checks that the label, the date and the amount share one line without tying the test to exact column widths. The line I most want to pin down is the part after the payment: a line starting with "TVA:", the "Vous avez été servi par" footer, and exactly one cut. A deferred payment must not cut the ticket short or trigger an extra cut.

For the voucher, the print callback inserts a code and a `bon` row with `flag` 4, loads it into a `TBon` through `Read("bon.no_bon = 50")`, and calls `PrintBon` with `OptionsBon` titled "AVOIR" and an `OptionVente` for store 1, register 2. The test checks that "AVOIR" appears among the printed lines. It then checks that the stored flag becomes 5. That value shows the printed bit 1 was added and bit 4 kept, so a bitwise OR happened, not an overwrite. Starting from a flag that already has another bit set is what makes this check mean something. Starting from 0 would not tell an OR from an assignment.

Both tests wait for at least one cut before they read the lines, following the pattern already used in this class. Related work in other test files tightens those waits in the same spirit, waiting for the footer and asserting a single cut. Here the cut count is asserted directly in the cheque test.